When the boat camera swings back behind the boat, it sometimes never stops. It can overshoot and oscillate, or keep orbiting when the boat's heading is near the 0/360 wrap. The camera should settle cleanly directly behind the boat whatever the boat's heading is, so the "move behind" action reliably finishes and the player gets control of the camera back.

In SetCameraBehind, ClampAngle(desired_y_angle) is called but its return value is thrown away, so desired_y_angle is never clamped. Each frame the yaw moves by a fixed orbit_speed * 2 toward the side the camera is on, even when the remaining gap is smaller than that step. The camera can therefore jump past the narrow window and flip sides. The stop check compares raw transform.eulerAngles.y against Mathf.Floor of the boat's eulerAngles.y ± 0.5. Near the wrap, a camera at 359.8 and a boat at 0.1 never count as close, so moving_cam_behind stays true.

To fix it, I'll assign the clamped value back. I'll cap the step at the smaller of orbit_speed * 2 and the absolute Mathf.DeltaAngle between camera and boat yaw, so the camera slows into the target instead of overshooting. Both halves of the stop test will use Mathf.DeltaAngle, keeping the ±0.5 band, which handles wraparound and makes the Floor unnecessary. ClampAngle's range probably deserves a look too. Tests should cover headings near 0/360 and a small remaining gap below one step, and check that the flag clears without overshoot.